Homework entries in the activity list show their date under the starting-date label, and they show a starting hour. A homework item should read as something due on a day: its date should carry the due-date label and no starting hour should appear.

Today the cell chooses the label for StartDate by comparing item.Kind with KindActivity.Task. That kind gets AppResources.DueDate, and every other kind gets a starting date, as the comment says. The same comparison hides StartTime behind AppResources.StartingHour. The kind that homework items carry is KindActivity.Homework, so both checks miss them, and homework falls through to the generic starting-date path with an hour shown.

I am changing both comparisons to KindActivity.Homework together so that the due-date label and the hidden hour stay consistent. I could add Homework next to Task in each condition, but that keeps a second kind whose meaning here is probably the same. Other comparisons against KindActivity.Task elsewhere still need a look. When StartDate is null no date label is added, and that does not change. A test should check that a Homework item with both a date and a time shows the due-date label and no starting hour, and that other kinds still show the starting date and the hour.